Shop sales sent at checkout do not reach the orders platform under the signed-in owner, so they never appear in the order history. A completed till sale should show up there as a shop order with the right total and item count.

Right now, SyncSignals only lets a caller send a signal through SendAsync. It gives no way to learn whose data those signals change. The shop checkout is becoming an order action that goes to the orders platform under the owner, no longer under a location storage prefix. The code that builds and sends that action, probably the order actions repository that takes the Signals instance, needs the current owner id. The SessionManager already knows it through CurrentOwnerIdAsync, but SyncRuntime keeps it private. So I'm exposing it internally as Sessions and adding an OwnerIdAsync on SyncSignals that forwards to it. That way callers holding only Signals don't have to be handed the whole session manager. When signed out, the owner is null, and the caller has to refuse the sale in that case instead of sending it.

The controller stops keeping a prefix and renames the order and item fields. The repository side still needs a look. A test should check out two pens in cash, then load the last 24 hours of completed history for the location and find exactly one row with source "shop", total 5 and two items.